The band-drawing block in GameMode's update uses cryptic local names (vSXR, vSXL, vSY) for the player's right edge, left edge and the chosen vertical edge. Anyone reading or tuning the curve or the release check has to decode them first. The locals should get descriptive names so the code reads on its own, and behaviour must stay exactly the same.

While GameStatus is 2, or 3 before the player is propelled, the block computes the player's left and right x from player.position and half of playerCollider.bounds.size.x. For y, it takes the top edge if the bottom edge is already above ps.spawn.position.y, and the bottom edge otherwise. It feeds these into curveLine.MakeCurve between leftRink and rightRink, sets the width and draws the curve. Then, in status 3, once that y passes leftRink.y, it sets playerPropelled and calls createbottomBlueLine. The names vSXR, vSXL and vSY are unclear abbreviations, and that's the whole problem. I'll call them playerRightX, playerLeftX and playerEdgeY. "Edge" fits because the y value can be either the top or the bottom, depending on where the player is relative to spawn.

This is purely a rename. I'll keep every expression, the ternary, the argument order to MakeCurve and the release comparison exactly as they are, and I won't refactor the repeated half-size arithmetic as part of this. The locals are scoped to this block, so nothing elsewhere needs to change. A quick behavioural check is enough: the band should draw and release at the same moment as before, both when the player is above spawn and when below.